In the account code group quick setup page, clicking Run with an empty or non-numeric start or end value, or a number too large for an int, crashes the run with an unhandled conversion error. The page should instead tell the user that start and end must be whole numbers and do nothing else. Valid input should behave exactly as it does today.

RunButtonClicked calls Convert.ToInt32 on txtStart.Text and txtEnd.Text to compute differenceInNumber, and again when constructing QuickSetupInfoAccountCodeGroup. The existing comment already notes that this throws FormatException for empty or non-numeric text and OverflowException outside the int range. Nothing catches either exception, so a blank box or a typo ends in an error instead of a message the user can act on. I'll parse both fields once with int.TryParse into start and end. If either fails, I show a warning MessageBox titled Resources.QuickSetup_Text and return early, before mQuickSetupStatusMessage is set, so no processing status is ever shown. I prefer this to wrapping the body in try/catch because it is explicit and avoids parsing the same text twice.

The parsed values then feed both the difference calculation and the constructor. txtStart.Text.Length still supplies the padding width, so "007" keeps passing 3. I'll rewrite the comment to match. Tests should check that empty, alphabetic and out-of-range input shows the warning without building mQuickSetupInfo, and that valid input, including zero-padded starts, gives the same arguments as before.